Several test classes each keep their own private copy of the same test helpers. One splits a run's output at each `screen`, one sends commands to two hosts at the same time, and one builds the second account's hall script (account bob, nickname Carol). The copies drift and clutter each file. These helpers should live in one place that every test class can use, so that new two-player tests do not copy them again.

Right now FriendTests and ActivityTests each define a private Screen that splits output on "> screen" and takes the N-th piece. FriendTests and RoomPlayTests each have a private Both that runs one host's Send on a Task while the other sends on the calling thread, then returns both outputs. The second-account hall is built inline, as HostRun.HALL with "alice" replaced by "bob" and "Bobby" by "Carol". It lives as CAROL_HALL in one class and is written out in full in RoomPlayTests. The two Both copies differ: FriendTests runs its second host on the Task, while RoomPlayTests runs its first host there. Either way each keeps the first argument's output in slot 0. HostRun is already shared by every test, so I'll give it public static Screen, Both and SECOND_HALL.

For the shared Both I'll run the first host on the Task and the second on the caller, returning {first, second}. That matches the RoomPlayTests copy and keeps the output order that both callers rely on. Screen keeps the split behaviour, so index 0 is everything before the first screen. Each caller then has to drop its private copy, and the Both callers their now-unused System.Threading.Tasks using, then call the HostRun versions. No new test is needed. The existing friend, room-play and activity tests passing unchanged is what proves the move.